The test suite for Intrastat2019 only compiles because it reaches into the program's internals. It uses the typed default form instances, refers to each form's controls as typed members, and reads the version through My.MyProject. Those members are Friend, so any change to how the forms are generated or to the assembly's visibility breaks every test file at once, even though the behaviour under test is unchanged. I want the telematic-file, import and VAT-check tests to reach forms, controls and the version at run time, by name. They should keep checking exactly the same things.

Right now TelematicoTests gets its forms through Moduli.frmInvioTelematico, Moduli.frmModello and Moduli.frmGestioneModello. It assigns them to variables typed as the concrete classes, such as Intrastat2019.frmInvioTelematico, and then touches designer fields directly: lblModello, txtCartella, cmdCreaFile, lblEsito, cmdEsci, and lblVersione and cmdOK on frmAbout. The About test builds its expected string from Global.Intrastat2019.My.MyProject.Application.Info.Version. Every one of those is a compile-time reference to a Friend member of the application assembly. So the tests depend on the program exposing its internals, not on its behaviour.

The fix I want is to resolve things by name at run time. I plan two small shared helpers for the test project. Predefinita takes a form's name and hands back that form's default instance. Membro takes a form and a control name and hands back the control. Call sites then hold Form or Object instead of the concrete class. Calls to form-specific methods such as CreaFile, CostruisciModello, AggiungiRiga or ControlloVAT go through late binding. That probably means Predefinita returns Object and the test project runs with Option Strict Off, which I still need to confirm. A call like Predefinita("frmInvioTelematico").CreaFile(...) won't compile on a Form-typed expression.

The alternative the code suggests is to keep the typed access and grant it with InternalsVisibleTo or by making the controls Public. That just makes the coupling official, and the tests would still break whenever a field is renamed or regenerated. Name lookup confines each failure to one test, at run time, with the missing name in view. For the version I'll reflect on the Intrastat2019.My.MyProject type: read its non-public static Application property and late-bind Info.Version off the result, so the assertion text stays "Versione " plus the version string.

The subtle part is default-instance semantics. The tests rely on them in several places. In the cmdEsci test, frmGestioneModello must be the same object the application showed, or the Visible assertion means nothing. After a Dispose, the next call for that name must give a fresh instance, or the next test inherits a disposed form. Predefinita therefore has to return the program's own default instance, not create a new one each time. Membro must find controls wherever they sit. Grids like rptcListaBis or rptcListaCodiciIVAErrati may be nested inside containers. Looking up the form's named member seems more dependable than searching the top-level Controls collection.

The same change runs through ImportaTests and VerificaTests. Their Apri, Importa, Controlla, Errati and Chiudi helpers need to be rewritten to use Form in place of the concrete form classes. Where a typed object is truly needed, as with the Janus GridEX in Errati, I'll convert the result of Membro into a local variable once. One ImportaTests assertion currently uses basModulo.ArrotondaImporto to build its expected value. I'll check whether that routine is still reachable and suitable there, or whether the expected text should simply be written out.

No assertion changes meaning. The SCAMBI.CEE line lengths and section totals stay as they are. So do the "File creato: " message and the reference number moving from 41 to 42 in M_INTRA_FRONTESPIZIO. The ZENT header record stays, as does the About form closing itself and having the right owner. The tests must still pass, and a wrong control name should fail loudly rather than return Nothing silently.